In the arena task panel, reward preview slots are reused by index. When a task has fewer rewards than the one shown before it, the extra slots stay visible and display stale items. The panel should show exactly the current task's rewards, with no leftovers.

When the panel refreshes for an arena task, it takes arenaTaskRef.rewardItem into list. For each index below list.Count, it activates itemColl[i] and fills it with a PREVIEW EquipmentInfo. The loop body apparently handles the case where itemColl needs another slot before that. Nothing ever deactivates slots at index list.Count or beyond. So if an earlier task filled five slots and the current one has two, slots two through four keep their old items on screen. The comment there even states this as known behaviour.

The fix is a second pass from list.Count up to itemColl.Count that calls SetActive(false) on each leftover slot. The comment is updated to match. I would rather hide the slots than destroy them, because they are pooled and reused and the fill loop already re-activates any slot it uses. An empty reward list should hide every slot. A test should switch from a longer reward list to a shorter one and check that only list.Count slots stay active.